In the name editor dialog, the attachment point is placed wrongly whenever the markup contains substituted names: the offset ignores the text those names expand to, so the marker lands too early. A stale offset also survives a rebuild. And when the attachment sits at the very end of the text, it is dropped on the way back to markup. All three cases should keep the marker where the user put it.

When the rich text is rebuilt from the markup, k is meant to be a position in the rich text, and the attachment offset is taken from it. Right now k advances only in the branch that copies characters one by one. When a name is looked up and its value is appended to markup, k does not move, even though that value ends up in the rich text. Every attachment after a substitution therefore lands short by the length of the value. I'll advance k by value.Length at the point where the value is appended, and update the comment so it says k counts everything written to the rich text. AttachmentOffset is also never reset before the rebuild, so a markup with no attachment keeps the old offset. I'll set it to -1 after Clear().

The reverse conversion loops over the rich text characters and probably emits ATTACHMENT_STRING when the index equals AttachmentOffset. An offset equal to the text length is never reached inside that loop, so a trailing attachment vanishes. I'll add a check after the loop for that case. Tests should cover "AB^C" giving 2, a substituted name placed before the caret, a trailing caret that survives a round trip, and markup without a caret that yields -1.